The axis test in AchsenTests opens each module form through its menu click, then reads its controls. The form sometimes opens where part of its drawing area is off-screen, which can make the checks unreliable. The module should open at the top left, fully on screen, and the test should confirm it is actually visible.

Right now the loop shows the start form, clicks the menu entry m.Key, pumps messages, and only then calls m.Value.Invoke() to get the module's default instance. From there it reads lblFHA's BackColor, finds lblBG and reflects on X0max. The form is placed wherever its StartPosition says, so its drawing area can end up partly off the screen. Anything the test reads that depends on what actually got drawn is then probably unreliable.

I want to fetch the default instance before the click, because the click probably shows that same instance and placement has to be set before it appears. I set StartPosition to Manual and Location to Point.Empty. Moving the window after it shows would leave a stale first paint. After the pump I assert Modul.Visible, with Modul.Name as the message, so a menu entry that fails to open reports which module it was instead of failing later inside the Controls lookups.